The trace-logging class has been renamed from BRIVONORTraceLog to BSTTraceLog in the VelviRex namespace. The BMP380 code still calls the old name in its exception handlers, so it no longer matches the shared logger. It needs updating so the module builds again and keeps logging caught exceptions.

In this file there are three catch blocks that call VelviRex.BRIVONORTraceLog.WriteLine with the exception message. The handler variables are named ex, exception and bgwdoworkex. The last one probably sits in a background-worker DoWork method. The logging type is being renamed to BSTTraceLog across the solution. That covers the BMI08x, BHY, BHY2, BMP180, BMM150 and BNO055 modules as well. After the rename, any leftover reference to the old name would break the build. The simplest fix is to keep each call exactly as it is and change only the class name. WriteLine stays unconditional here, so I'm not adding WriteLineIf level checks in this change.

The fully qualified VelviRex. prefix stays as it is. Some other modules call the class without the prefix, but that difference doesn't matter for this rename. I still need to search the rest of the solution for leftover BRIVONORTraceLog references. Sm_TraceLevelSwitch usages count too, since the logger class is where that member gets accessed. A clean build is the real check. A useful test is to force an exception in one of these handlers and confirm the message still shows up in the trace output.